The file in the Dalvonia.BackupManager namespace pulls in many using directives it no longer needs. These include SQLite, SharedLib, the Xceed compression libraries, VSSManager, hasher and compressor namespaces, and several static imports. This clutters the file and ties it to assemblies it does not use. The header should list only the namespaces the code actually depends on.

The header of this file imports System.Data.SQLite, SharedLib, Dalvonia.Hasher, Dalvonia.Compressor, Dalvonia.Core.Helper, the Xceed.Compression, Xceed.Compression.Formats and Xceed.FileSystem namespaces, void_z.Back_End_Components.StandAlone_Components, VSSManager, and static imports of ProcessHelper, DalvoniaErrorDisplayHandler, DalvoniaLabelDisplayHandler and VSSManager.VSSManager. I believe the body no longer refers to any of them. Stale imports hide the file's real dependencies and keep project references alive. Another file has the same problem with Dalvonia.TransferObjectLayer, so I'm cleaning that one too.

I'm dropping only directives I can confirm are unused. I'll keep System.Data.Common, ZetaLongPaths, JalteTra and the others. Static imports are the risky edge case: an unqualified call, for example to a ProcessHelper or error-display helper, would stop resolving once its import is gone. I still need to check each one against the body. The real test is that the solution builds cleanly with no missing-symbol errors and that backup behaviour stays unchanged. After that I can look at whether any project references can be dropped.